Running against PostgreSQL, deleting a user's saved form settings fails because the statement is not valid PostgreSQL. Listing the registered activated service types also depends on the exact wording of each entry's text form. Both should work reliably on the new database and runtime.

Two spots in this class rely on things they shouldn't. The loop over RemotingConfiguration.GetRegisteredActivatedServiceTypes() finds the type by cutting item.ToString() between the first pair of single quotes. That only works while ToString happens to quote the type name. If there is no quote, IndexOf returns -1. The first Substring then keeps the whole string, and Substring(0, -1) throws. ActivatedServiceTypeEntry already exposes TypeName and AssemblyName, so I'll join them as "TypeName, AssemblyName", the usual assembly-qualified form. That is probably what callers expect, but I still need to check how the list is consumed.

The messys06d2 cleanup runs "DELETE messys06d2 where …". SQL Server accepts that, but PostgreSQL, which the Npgsql-based DbAccess now targets, requires DELETE FROM. Adding FROM fixes it while staying valid elsewhere. Other hand-written SQL in this file probably needs the same check. Tests should cover the list entries' exact format and a delete of saved settings that succeeds on PostgreSQL and removes only the matching user_no, prog_no and form_no rows.